On the end-user change detail page, a form can carry a comments button, but its tab stays empty. End users cannot read the comments on their change there. The comments tab should list the change's end-user-visible comments. When the user is not allowed to change the record, the list should be read-only.

AddTabs currently builds the tabs through FormPageBR.AddChangeTabs, filling htTabs, htTabName and the other tables with one tab per element and the editors for the four text fields. GetUserInput then reads those back. Nothing fills the tab that belongs to the comments button, keyed "sys_button7" in htTabs, so it renders blank. I could teach AddChangeTabs about comments, but that helper is shared and takes callbacks. The comment control also needs page state such as the change id in ViewState. So I'll handle it locally, after the helper returns.

The button is optional on a form, so I'll only act when htTabs["sys_button7"] is non-null. I'll record htTabName["comment"] = "sys_button7" so the control and any later lookup can find the tab. Then I'll load EChgHdgCommt.ascx through LayUtil.LoadControl into that ContentTabItem. I'll give it the change id and the comments from ChangeDA.GetEUserCommentByChgId. It is read-only when !bAllowChange. I probably need to confirm that the control's constructor arguments match this order. A test should check that a form without the button still renders. With the button, the tab should list only end-user comments and be read-only when changes are disallowed.